The preamp-availability handler in the phase noise code uses a local named like a type or property (PreampMaxFreq) and a misspelled flag (internalPreAmpalbe). These names make the logic harder to read and search. They should follow normal local naming and spell out what they mean, with behavior left unchanged.

The handler reads "PreampMaxFreq" from m_platformDB and casts it to double. It stores the result in a local called PreampMaxFreq, which is PascalCase and looks like a member. It then sets a boolean, internalPreAmpalbe, to false when that value is exactly 0.0. When the flag is false, it disables the "Internal Preamp" and "Internal Preamp Band" parameters. The misspelled flag hides its meaning: "is the internal preamp available". I am renaming the locals to preampMaxFreq and internalPreampAvailable. I am not changing the logic, because the exact zero comparison is a deliberate stored-marker check, and the cast's requirement that Initialize has run also stays as it is.

Both names are locals, so every use sits inside this handler. That covers the declaration, the zero check, the assignment and the negated if. The database key string "PreampMaxFreq" must stay exactly as it is. I am doing similar naming cleanup next door in the export panel, where m_lplMeasResultBtn_Click becomes m_lplMeasResultsBtn_Click. That needs its event wiring and comment updated too. There is no new behavior to test. A check that the preamp controls are still disabled when PreampMaxFreq is 0.0 would confirm nothing regressed.